Two output bugs need fixing. Clearing the log windows empties three of the four text boxes, but the lower-left one keeps its text. Binary output from a plug-in always goes to the TCP pool, even when HTTP streaming is enabled, so HTTP streaming clients never receive it.

The clear handler empties leftupText, rightdownText and rightupText but not leftdownText. Its comment says only the text boxes are emptied and the pane buffers are left alone. So I add the missing box and keep that behaviour: text already queued still shows on the next tick. In the binary send path, the code logs to LogWindow.RU and then calls m_Clients.Send(clientId, data) whether or not IsUseHttpStreaming is set. The text path evidently takes HTTP streaming into account, so binary data sent in HTTP mode goes to a pool that is probably not the active output.

In HTTP mode I push the data through m_httpServer.PushMessage. That takes a string, so I decode the bytes with Encoding.Default, which the comment says matches how sendData encodes text. Bytes that do not map cleanly in Encoding.Default may not survive the round trip. That is acceptable for an event stream. The TCP path stays byte-for-byte unchanged. A test should stream a binary plug-in result to a connected HTTP client and confirm it arrives.